Code that drives a graphics view only through its interface cannot do its job today. Operators, editors and construction tools need to reach the view's key‑point and construction layers, convert between pixels and world coordinates, pick what lies under the mouse, be told before selection or highlight changes (and be able to veto them), listen to key presses, set the cursor, find the owning form, dispose the view and get user controls from it. None of this is reachable without knowing the concrete control. The interface should offer all of it, so every graphics control, including an empty one, can be used interchangeably.

Right now IGraphicsControl offers the scene, camera, selection set, the top‑most and environment roots, window/world conversion, HighLightByMouse, SelectByArea taking a RectangleF and returning IList<IRenderable>, GetPreviewImage, and two methods named on_KeyDown and on_KeyUp. The tools that work on a view need much more: the layers for key points and construction helpers (lines, markers, the WYSIWYG volumes and their scene node), pixel coordinates next to window ones, picking by mouse, cancelable selection and highlight notifications, the clipboard formats the view accepts and produces, the cursor, the owning form, and a user control factory. Without these on the interface, every caller would have to cast to a specific control, which breaks as soon as the plug‑in's control or the empty control is the one in use.

I add these members to the interface instead of casting in the callers, because the interface is the only thing both kinds of control share. The key handlers are the clearest case. As methods, they only let someone push a key into the view. The keyboard operators need to subscribe, so on_KeyDown and on_KeyUp become KeyEventHandler events with the same names. I also make the interface extend IDisposable so a view can be released through it. Cursor, FindForm and Dispose are already provided by UserControl, so GraphicsControl_New meets them without extra code. SelectByArea now returns RenderableList and takes the MathLib Rect, which matches the geometry types used elsewhere in the library. GetPreviewImage spells out System.Drawing.Image, probably because another Image type is in scope once the graphics namespaces are imported. The clipboard type is written with its full namespace for the same kind of reason.

On the implementing side, GraphicsControl_New creates the five new RenderableRoots in its constructor and exposes ConstructionVolWYSIWYGNode as the node of ConstructionVolWYSIWYG. It gains WindowToPixel and WorldToPixel: x grows to the right, y grows downward, and z is kept. The class becomes partial so that the parts a plug‑in overrides can live on their own. The empty view has to answer sensibly. SelectByMouse yields nothing there, and UserControlFactory_Create returns null until a factory is set. The PixelToWorld overloads with a clip Plane or Ray still need a check that the base projects through the camera consistently with WorldToPixel.

Other code has to follow. EmptyGraphicsControl and the plug‑in's controls probably need the same members. Any place that called on_KeyDown(sender, e) as a method must now subscribe or raise the event. Callers of SelectByArea need the new rectangle and result types.

A test should check that:
- the five new roots are non‑null and distinct;
- ConstructionVolWYSIWYGNode is the WYSIWYG root's node;
- WorldToPixel maps window (-1, 1) to pixel (0, 0) and (1, -1) to (Width, Height) while keeping z, and stays valid when the control has zero size;
- PixelToWorld undoes WorldToPixel;
- SelectByMouse is empty in an empty view;
- a handler that cancels SelectChanging keeps the renderable out of the selection;
- a key‑down handler fires when a key is pressed;
- UserControlFactory_Create is null without a factory.